Moving to a recorded turn during a replay currently tears the replay down the way its normal end does. It goes through the end-of-replay scene change and clears the watch-battle flag before the replay restarts. The move should instead release the current battle the way a retire does and restart the same replay from its record, fast-forwarding to the chosen turn. That keeps the jump from looking and behaving like leaving the replay.

Today MoveTurn stops the battle coroutines, destroys the replay's network objects and reads the BattleId. It then caches ReplayEndBackScene and ReplayEndBackSceneParam and sets IsWatchBattle to false. Finally it calls the scene-changing BattleEnd overload, passing the back scene and an OnFinishChangeView callback that calls ReplayController.StartPlayReplay. So a turn jump is a full replay end. The view switches to the back scene, and the restart only happens once that scene change finishes. The flag change and the round trip through another scene are what make the move feel like an exit. A retire already releases a battle without that scene change, through the BattleEnd overload that takes a completion action and runs as a coroutine. I'll use that overload, started on UIManager's instance, and restart the replay from its completion callback.

The back scene and its parameter are now read from Data.ReplayBattleInfo inside the callback rather than cached. I need to check that ReplayBattleInfo still holds them after the release. battleId is still captured before the release, because the data manager may be cleared by it. I no longer touch IsWatchBattle; I should confirm that StartPlayReplay sets it as it needs. A test should move to a middle turn and check three things: no change to the back scene happens, the replay resumes at that turn's start at normal speed, and a second move still works.